The keyword filter in this view model carries leftover noise: a redundant cast on the character-range check, an uppercase lambda parameter that clashes with the neighbouring lambda's style, and empty return statements plus a do-nothing completion handler on the background worker. It should read cleanly without changing how results are filtered.

The filter runs inside a BackgroundWorker's DoWork handler. It walks each character of KeyWords. If the character falls between 0x4E00 and 0x9FBB it matches rows by Name. Otherwise it matches by Code, and rows with a null or empty Code are dropped. The range test casts each char to int, but a char already compares against those integer constants, so the cast only adds noise. The Code lambda names its parameter P while the Name lambda uses p. The DoWork body ends in a bare return. RunWorkerCompleted is wired to a handler that only returns, which does nothing, so I can drop it together with that trailing return.

This is a style-only cleanup, matching the renames and dead-code removal going through the other view models and helpers. Nothing about filtering should move. The per-character loop still reassigns DataTable on every character, so the last character decides which branch wins. I leave that as it is and don't reshape the loop here. The empty catch also stays.

A test should pin that a CJK keyword still filters by Name and an ASCII keyword still filters by uppercased, trimmed Code, skipping rows with an empty Code. The worker should still start and fill DataTable without a completion handler.